Advertiser binding records with no session slot are wrongly treated as the same advertiser. When two records both have an empty or null slot, they match even though their advertiser identities differ, so unrelated advertisers get merged or replaced. Empty slots must never count as a match.

SameAdvertiser treats two binding records as equal if their AdvertiserIdentity values match, or if their SessionSlot values match ignoring case. A null record on either side turns into string.Empty, and a slot that is null on both sides or empty on both sides then compares equal. So any two records that lack a slot count as the same advertiser, whatever their identities. The slot fallback only makes sense when a real slot is present.

The fix is to apply the slot comparison only when the left slot is non-blank, using string.IsNullOrWhiteSpace, and keep the identity comparison as it is. Guarding only the left side is enough: if the left slot has text, a blank or null right slot cannot equal it. That also means a whitespace-only slot no longer matches anything. Tests should check that two records with empty slots and different identities do not match, that identical non-empty slots still match, and that a null record does not throw.